The Access (.mdb) data source does not fit the work-file scheme that the other file data sources use. Its connection edits the real file directly, not the working copy. Saving translations can fail when the connection is closed or the working copy is still held open. Closing the source also leaves the base class's cleanup undone. Edits should go into the working copy, saving should write them back over the file, and closing should release everything.

Right now createCon builds its connection string from Filename. So every UPDATE inside SaveTranslations lands straight in the user's file, not in m_workfilename, the copy the base class maintains. That probably also defeats the copy-back step, which would then overwrite the fresh edits with a stale working copy. The fix is to point createCon at m_workfilename. Jet also needs the work file to itself, and the base class keeps m_workfilestream open on it. So SaveTranslations must close that stream before openTA begins the transaction. The edits then go into the work file, and the save copies it over the original.

openTA calls con.BeginTransaction without checking the connection state, and the connection may be closed by then. It should open con when the state is not Open. The Close override disposes the connection but never calls base.Close, so the base class probably never releases or deletes the work file. I'll add that call after the dispose. Two things still need a look: whether anything later in the save reopens m_workfilestream, and whether base.Close tolerates a stream that is already closed. A test should open an .mdb file, edit a translation, and save. It should then check that the original file holds the edit, and that Close leaves no lock on the work file.